Two problems in the expression evaluator. First, a coalesce-style function that returns the first non-empty argument crashes with a null reference when one of its arguments evaluates to null. A null argument should count as empty and be skipped. Second, evaluating a parameter that is itself an expression hooks the evaluator's function and parameter handlers onto that shared expression object and never unhooks them. Each evaluation therefore leaves more handlers attached. This should stop.

In the first-non-empty function loop I call EvaluateExpression(expr).ToString(). When an argument such as a missing field or parameter evaluates to null, that call throws, even though the loop's own comment says empty values are skipped and all-empty yields "". Convert.ToString returns an empty string for null, which is what I want, so string.IsNullOrEmpty skips the argument. A null-conditional call would also work, but Convert.ToString keeps the line simple and handles the null case the same way.

For parameters whose value is an ExpressionEvaluator, the code reads it from the parameters dictionary, assigns _parameters, and subscribes _EvaluateFunction and _EvaluateParameter before calling Evaluate. Nothing removes those subscriptions. If the same parameter is evaluated again, the handlers are added a second time and run more than once. The expression object also keeps this instance alive. I wrap the Evaluate call in try/finally and unsubscribe both handlers in the finally block, so they are removed even if evaluation throws.

Tests should check two things: a coalesce whose first argument is null returns the next non-empty value, and evaluating the same expression parameter twice fires each handler only once per evaluation.